The stereonet view model for automatic cluster analysis hard-codes -2 to recognise points excluded because of missing data. It is used in two colour lookups and in the legend label. If the analysis ever changes that value, the stereonet would quietly show wrong colours and labels. The view should follow the analysis's own definition.

At present, AutomaticClusterStereonetVM compares clusterID against a literal -2 in two colour-picking methods, which return Color.Black for it. It also uses -2 as a case in the switch that builds ClusterLabel, producing "Excluded data". That -2 is the marker for data excluded from clustering because values are missing. The value is owned by the missing-data handling in AutomaticClusterAnalysisMissingData, so the view model is duplicating a magic number that can drift out of sync. I'll replace each occurrence with AutomaticClusterAnalysisMissingData.ExcludedMissingDataLabel.

The switch arm needs that member to be a compile-time constant (a const int), not a static readonly field, so I should confirm its declaration. I'm leaving -1 for outliers as a literal, since that's a separate convention. A test should check that points carrying the excluded label get black and the "Excluded data" legend text, and that -1 and ordinary IDs are unchanged.